Several identifiers in the Navisworks export code are misspelled: the private transform helpers are called `TranfromPostion` and take a `postion` parameter. Similar slips appear elsewhere, such as `mDumTriangle`, `_Geometrys`, `IsMearsureMode` and `GetImageSizeHight`. They make the code harder to search and read, and they spread as people copy them. I want these names spelled correctly across the project while keeping behaviour exactly the same. Callers of `GetImageSizeHight` will need to use `GetImageSizeHeight`, and code reading `IsMearsureMode` will need to use `IsMeasureMode`.

In this class, two private overloads named `TranfromPostion` map a point through `TransformMatrix`. The first takes an `Array`, which is the vertex `coord` from the triangle callback. It copies three floats out of it and applies the matrix only when `IsTransform` is set. The second takes a `Point3D` and always applies the matrix. `TransformBox` calls it once for each of the eight corners of `localBox`. Both overloads name their argument `postion`. The misspelling is purely cosmetic, but it is the kind that blocks a search for "Transform" or "position" and gets copied into new code. A sibling sink class, `DumpTriangle`, has its own private `TranfromPostion(Array postion)` with the same typo.

I'll rename both overloads together to `TransformPosition` and their parameter to `position`. Keeping them as overloads under one name matters. I don't want to take the chance to split them into differently named methods, because callers depend on overload resolution. The triangle callback passes `(Array)v1.coord` and so reaches the array version. `TransformBox` passes `Point3D` elements and reaches the matrix version. If only one overload were renamed, the remaining calls would either fail to compile or end up on the wrong method. I'll also leave the bodies alone: the float copy, the `IsTransform` check, the indices 12–14 used for translation, and the fact that `TransformBox` ignores `IsTransform`. This is a naming pass, so mixing in logic changes would make it harder to review.

Both methods are private, so within this file the only call sites are the three calls in the triangle handler and the eight in `TransformBox`. Other renames in the same pass reach further. In `DumpTriangle`, the field `mMapping4PointIdx` becomes `mPointIndexMap` and the local `comb_key` becomes `key`. In `Mesh`, `mDumTriangle` becomes `mDumpTriangle` and `_Geometrys` becomes `_Geometries`. In the handler class, `DCB_CREATE_MULTLINE`, `_HilighttPoints` and `GetImageSizeHight` are fixed. The handler also reads `NWApplication.IsMearsureMode`, so the property declared on the application type has to become `IsMeasureMode`, and I still need to find every reader of it. `GetImageSizeHight` is public, so I need to search the solution for callers, and for any reflection or string-based lookups that name it, before renaming.

There is one edge case with the private field `_HilighttPoints`. I'm renaming it to `_HilitPoints`, but a field `mHilightPoints` already sits next to it. I need to make sure the new name doesn't clash with it or read as a near-duplicate. The public property that returns the list keeps its own name; only the backing field changes. None of the dictionary key formats, index bookkeeping or transform maths change. Points and faces should therefore come out identical.

Most of the checking is done by the compiler: a missed call site will not build. Behaviour needs a regression test. Given a fixed `TransformMatrix` and a known vertex `coord`, the array overload should return the same coordinates as before the rename, both with `IsTransform` on and with it off. `TransformBox` should still produce eight transformed corners in input order. `DumpTriangle` should still deduplicate identical transformed points to one index while preserving face winding.